The game has no shared definition of the colors that mark hero qualities (blue, purple, gold, rainbow, diamond). These colors should live with the other game constants and match the UI palette, so the code has one consistent source for these frame colors.

GameConstants holds tuning values such as the multiplier on gear star costs, but nothing there describes how hero qualities look. Any code that needs a quality's frame color probably hardcodes it or gets it some other way, which can drift from the UI palette. I want one place per quality, written as 0xRRGGBB uint constants, with the values taken from the UI's palette: blue 0x808CFE, purple 0xB579E1, gold 0xFFCB18, rainbow 0xF7BDFB, diamond 0xCADEFE.

I'm using plain const uints rather than an engine color type so they can sit next to the other compile-time values, and each caller converts when it needs to. The format has no alpha channel, so whoever turns these into a color must set full opacity. The summary comment states the byte order so callers don't read the value as BGR. No other code changes for now. A simple test should check that each constant, split into its red, green and blue bytes, gives the palette's color.